Under Mono the news ticker occasionally crashes the application while a headline is being typed out. The crash looks like a GDI+ region being freed twice. The ticker has to keep its character-by-character typing effect without tearing down the app, and the cancel behaviour has to stay as it is.

At the moment the typing loop runs off the UI thread. It clears m_LabelNewsTicker.Text and then, for each character, reads the label's current Text and writes it back with the next character of m_strLatestNews appended. It checks CancelEvent and sleeps briefly between characters. Under Mono a ToolStripItem repaints its strip from whichever thread sets its text. That repaint runs alongside the window's own paint of the same strip, and the two race to free one GDI+ region. The real fault is that a control is touched from a foreign thread. I could try locking around the paint, but I don't control Mono's paint path, so marshalling the writes is the right fix.

I build the text in a local string and never read the label back. For each character I post the update with BeginInvoke instead of Invoke, so the loop isn't blocked by the UI thread, and the 1 ms pacing and the way the lock is held stay as they are. Each delegate has to capture its own copy, l_strShown, so that a queued update doesn't pick up a later value. Posted updates still run in order, so the text only grows. After a cancel, updates already queued may still be applied. BeginInvoke also needs the window handle to exist, and that still needs a look. A test should type a headline under Mono with repeated repaints and confirm there is no crash and the final text matches the headline.